The enemy health bar script carries redundant code: a `.transform` hop on a parent Transform and a double float cast in the bar-width calculation. This belongs to a cleanup pass across scripts. The bar should keep exactly the same behaviour, just read more simply.

`EnemyHealthBarScript` finds its `HealthManager` through `transform.parent.transform.parent`. `transform.parent` is already a Transform, so the middle `.transform` only returns the same object. I can drop it and still walk up exactly two levels, which keeps the comment's requirement intact. Nothing else about the lookup changes. If the hierarchy is shallower than two levels, the code throws a null reference just as it does today.

The bar width comes from `(float)health / (float)maxHealth`. Once the numerator is cast to float, the division happens in floating point anyway. Casting `maxHealth` too adds nothing, and 30 of 120 still gives 0.25. It would matter if `maxHealth` were non-numeric, or a `double` or `decimal`, whose quotient cannot be passed as a float, and the cast syntax suggests only that it is numeric. A test only needs to confirm that the bar's local x scale still equals the health fraction and that it still looks at the camera.